Two private helpers in the skin-menu code have misspelled names: the one that builds a context-menu item for a skin folder, and the one that reads a setting from Config.xml. The misspellings make the code harder to read and search. I'd like them spelled correctly, with no change in behavior.

The loop over skin directories takes the last path segment with Path.GetFileName and passes it to AddMenue. That method builds a ToolStripMenuItem, hooks tsp_Click to its Click event, and adds it to contextMenuStrip2. RedXml returns XmlHelper.Read on Config.xml under dal.DebugFoldClass.Debugfole for the appSettings key given. Both names are simply misspelled. "Menue" and "Red" suggest other things to a reader, and anyone searching for ReadXml or AddMenu won't find them.

I'll rename them to AddMenu and ReadXml and update the call inside the directory loop. Both methods are private, so callers can only be in this class, but I still need to check for other RedXml callers in the file and fix them too. Otherwise the build breaks. Method bodies stay as they are: the shared item Name, the lookup by Text in tsp_Click, and the XPath string. There's no new behavior to test. A successful build, plus the menu still listing skin folders, is enough.